The main window's menu offers a "Dashboard 5 Order Books" window. Choosing it opens nothing, because the form list in the child-form registry has no entry for Form906. The list does have entries for its neighbours 905 and 907. Opening that dashboard should work the same way the other dashboards do.

The registry in TALRANIA.Net.FormChild keeps a static list of StFormList entries. Each entry pairs an EnumS21FormType value and its integer id with the type name (typeof(...).ToString()) and a category. The Form900 series is all registered as S21FormCategories.Singleton, and 999 is there too. Form906 is missing between 905 and 907. FormMain's MenuForms table lists Form906 as "Dashboard 5 Order Books", so the form manager probably looks up that enum value in this list and fails to create the window.

The fix is one more entry of the same shape, placed in numeric order and categorised as Singleton like its dashboard siblings. A second instance would only duplicate the live feeds. The Form906 class and its enum value have to exist before this compiles, so I need to confirm both. A test should open Form906 from the menu twice and check that exactly one window exists.